When a new row is created in the certificate datasets, the short-typed checkbox-style columns start out empty (DBNull) instead of unchecked. Examples are the X_CALEF_INDIV_SI/NO, X_CONTADORES_*, X_RED_MOP_*, X_REG_PRESION, X_VALVULA_SEG and PEOR_TRAMO fields. Code and bindings that read these flags then have to cope with nulls, and saved records can hold null where "not marked" is meant. New rows should start with every such flag at 0, across all the certificate datasets.

The typed dataset's InitClass sets constraints on many columns today, mostly MaxLength on strings and AllowDBNull/Unique on NUMCERT. The short-typed "X_" marker columns get nothing beyond their type, so a freshly created row holds DBNull for each of them. Reading one through the typed accessor probably throws, and a checkbox bound to it has no clear unchecked state. That is why new records behave differently from records loaded from the database.

I want DefaultValue set to a short zero on each of those columns in InitClass, next to the existing MaxLength lines. This is the same place the dataset designer keeps column metadata, so it fits the file's pattern. Patching each NewRow call site or each form's load logic would scatter the fix and miss some paths. The value is cast to short to match the column's DataType, but DataColumn converts a default of another convertible type, so a plain int 0 would not fail at InitClass. I'm covering the heating and meter flags, the MOP network range flags, the pressure regulator and safety valve flags, and PEOR_TRAMO in the tramo table. The same treatment goes on the sibling datasets: the meter-location flags, the client and type X_ flags, and the consumption, pressure, material and canalization flags. This keeps the dataset behaving the same everywhere. Because these files are generated, the defaults probably also need to go into the .xsd so regeneration keeps them; I still need to check that.

A test should create a new row in each affected table and assert that every listed column reads (short)0, not DBNull. It should also confirm that rows loaded from existing data keep their stored values.